On the news edit page, deleting an article's picture and then pressing cancel leaves the article record still naming the picture files that were just deleted, so it points at missing images. After the picture is deleted, the article should fall back to the placeholder picture whether or not the edit is saved. Separately, on the news list, paging after picking a news type should still show only that type.

In the edit page's picture-delete handler, the thumbnail and full image are removed from disk and ViewState["AnhDaiDien"] is cleared, but the stored TinTuc row keeps its old Anh value until btn_LuuLai writes it. A cancel skips that write, so the row keeps naming files that no longer exist. Putting off the file deletion until save would add state to track through postbacks. Instead, the handler can load the article by the ID in the query string, set Anh to "noimage.jpg" and save it at once, so every exit path agrees with the disk. The product edit page and the partner page have the same gap and need the same treatment. In the test, after delete and cancel, the follow-up step posts delete again from the earlier page state. The handler then deletes files that are already gone. That probably stays harmless, because File.Delete does not throw for a missing file, but the test exercises it.

The test should delete the picture, cancel, and then read Anh straight from the database, expecting "noimage.jpg". The existing flow of deleting, uploading a new picture and saving should still pass afterwards. I also want the list test to pin the filter across paging. After choosing the type, a PageIndex postback with argument 1 must not bring back the article of the other type. Whether the list page already keeps the chosen type when paging still needs a look.